When a miscellaneous transaction voucher with an office note attached is approved, the screen renames the note after the branch, business date and voucher number. The stored voucher does not keep that new name, so the note can no longer be opened from it after approval. Approval should keep the renamed note linked to the voucher.

OM_MiscTrans inherits its saving from OM_MiscTrans_CRV and only overrides row handling so that a new voucher defaults to type MTV. On approval the screen moves the attachment to a name built from TXTBrID, LBLBusnDt and TXTFASTxnID and writes that name into lblfilename. The save path in this class does nothing to make the stored voucher follow that name, so the rename does not carry through to the record. The fix is to shadow FnSetToDB: call the base save, then hand the result, the operation tag from evOprtnTag, the INT_tMiscTxnHdr row and the voucher's stored VchType to the shared FnKeepNoteName helper, as OM_AttachNote describes. I read VchType back from INT_tMiscTxnHdr by FASTxnID because this class opens vouchers of any type, and the helper probably needs the real type. Reusing the shared helper keeps the rule in one place instead of copying it per voucher class. I also need to look at how FnKeepNoteName reads the save result and the operation tag.

The business date holds slashes, which would add folder levels to the new path. The screen should put hyphens in their place in both the target path and the label. A test should upload a uniquely named note, add a voucher with branch 001, open it as unauthorised, and approve it. It should then check that lblfilename holds the renamed file and that the attachment opens as a PDF, and finally delete the file.